The sector and galaxy balance tooltips each build the same list of non-zero ware balances with their own separate copy of the code. Because of this, the two can drift apart. Both should come from one shared routine so that they stay identical, differing only in the title.

The sector balance function builds its tooltip rows inline. It takes the balances from GetSectorAnalyzerBalance after clearing checkRelation when relations is Nothing. It adds one row per non-zero ware under the balance header and then places the sector name as the group caption. The galaxy version repeats the same loop. It shows green for positive amounts, dark red for negative, a placeholder row when nothing is listed, and the title inserted first. The only differences are the balance source and the title. I'll split the sector function's body into a public routine that takes a balances collection and a title string. The sector wrapper keeps its Nothing check and the relation rule, then passes GetSectorName(sector). The galaxy function then keeps its Nothing check and the relation rule and becomes a one-line call with the translated galaxy name.

The shared routine has to keep accepting Nothing or an empty balances collection, which the existing guard already handles. I still need to check that the sector body's placeholder and title placement really match what the galaxy code did, so the galaxy output doesn't change. A test should compare the rows, their order, the signs and colours, and the title for both a sector and a galaxy, with and without balances.